The reward screens test only covers the happy path of buying a supply drop with scrap once enough currency has been added. Nothing checks what a player sees when they try to buy a pack they cannot afford. In that case the offer should show the proper purchase warning text, not a missing-text placeholder, and it should offer the button that leads to the shop. This case needs coverage so that a broken string key or a hidden shop button fails the test and does not reach players.

Today the test unlocks challenges, adds 500 soft currency, and then in one sequence goes to the SupplyDrops screen, selects the previous crate and buys a single pack. It then checks that the salvage screen opens and that the items persist. Since the currency is topped up before the first purchase attempt, the not-enough-scrap path never runs.

I'll add the not-enough-scrap check at the start of the existing test rather than writing a separate test, because it can reuse the same setup. Before the currency is added, I navigate to SupplyDrops, select the previous crate and press BuyPackX3. I pick the triple pack so the cost is probably more than the player holds, and it goes past what the store's packs cover, so the dialog should show the warning and the shop option. I probably still need to confirm that the starting soft balance really is short of that price. Then I read the active dialog through PTUIDialogManager. The m_warningText field should equal GameText.Get("STRDLG_PURCHASE_WARNING"), and it should also differ from PTText.k_missingText. I need that second check because a missing key could make both sides of the first comparison resolve to the same placeholder. I also assert that m_shopButton is active, then close the dialog through CloseWithoutMakingPurchase.

After the dialog closes, the player is still on the supply drop screen with the crate selected. So the later purchase step only needs BuyPackX1 and the frame wait, not the navigation again. Capturing soft and items after the dismissal also keeps any change from the refused purchase out of the baseline the later assertions depend on. I'll extend the comment above the test to describe this case.